On the buy screen, a purchase is refused when cash exactly equals the unit price of opium, silk, arms or general goods. A player with exactly enough money cannot buy that last unit. Buying should succeed whenever cash covers the price, so that a player can spend down to zero.

Each of the four buy handlers first checks cargo space. It then tests whether `_Cash` is strictly greater than the board's price for that good: `_OK`, `_SP`, `_AP` or `_GP`. Only then does it subtract the price and increment the matching bought counter. The strict comparison is an off-by-one. Cash equal to the price fails the test, so the player can never reach exactly zero. Changing each comparison to greater-than-or-equal fixes it. That keeps the existing structure and touches nothing else. The subtraction that follows then leaves `_Cash` at zero and never negative, so there is no new way to go into debt here.

The four handlers are near-identical, and all of them have to change together. If one is missed, one good behaves differently from the rest. Cash below the price is still refused, and the cargo-space check still runs first. What happens on refusal probably stays as it is, but the else branches still need a look.

A test should set cash equal to one price and buy once. It should check that `_Cash` becomes zero and the counter rises by one. It should then try again and check that the purchase is refused. The same test should be repeated for each of the four goods.